The feather poof never finishes. It is set up as an effect that follows its parent for as long as it lives, so a one-off poof does not hand itself back to the particle pool. It should emit for its set time and then return to its pool, while keeping its tint and density-based scaling on each spawn.

In FeatherPoofPrefab the prefab gets a ParticleSystem that emits at a rate of 20 over time. It also gets a FollowingParticle pointing at that system and a TintableParticlePerformance. FollowingParticle makes the poof track a parent while alive. That is the wrong lifetime for a burst effect, and it is probably why the poof is never released back to the pool. I swap that component for AutoDespawnParticle with the same particleRef. The tint and performance setup stays untouched, and I update the doc comment to describe the new lifetime.

The risk is code that relied on the poof being a following effect. The level test that drives FollowingParticleSpawner with Feather_Poof still expects following behaviour, and EmitForeverParticles needs it. That test now has to change the pooled Feather_Poof prefab itself: disable its AutoDespawnParticle and add a FollowingParticle bound to the same ParticleSystem. Other callers of Feather_Poof still need a look. A test should check that a spawned poof returns to its pool after its emission time.